When a REST request is sent, the "Send … request to …" networking log line is written from inside the coroutine, not at the point where the caller asks for the request. If the coroutine never runs, the attempt leaves no trace. Every call should be logged, whatever happens to the coroutine.

Right now SendRequest only calls StartCoroutine with Send(operation). The log of operation.RestRequestType and operation.Url happens as the first statement of the iterator body. Because Send is an iterator, nothing in it runs when it is called. The body runs only when Unity starts stepping it. If StartCoroutine refuses to start it, for example because the behaviour's GameObject is inactive, the request is dropped silently. That is exactly the case where the log line matters most.

I'll move the same Logger.Log call, with the same message and LogTag.NETWORKING, into SendRequest just before StartCoroutine, and drop it from Send. The rest of Send stays as is, including how it reads the request type and URL on the main thread. A test should call SendRequest once and check that exactly one networking log entry appears with the request type and URL. It should also check that the entry still appears when the coroutine can't start, and that no second copy is logged from inside Send.